The private helper that sends the bank's cancel DELETE is named CancelTransactioTask, which is missing an "n". The misspelling makes the method hard to find and looks careless. Please fix the name so it reads correctly. Behaviour must stay exactly the same.

Right now the session type cancels a pending payment by calling CancelTransactioTask with the logGuid and the href of link[1] from the paymentFileSigning response. It then assigns the returned ExeResult to result.ExeResult. The method name drops an "n" from "Transaction". That is only a naming problem: the DELETE, the use of link[1] and not link[0], and the way the reply becomes the ExeResult are all correct and stay as they are.

The fix is a plain rename of the private method to CancelTransactionTask, in its declaration and at its one call site in this file. Because the method is private, nothing outside the class can depend on it. I should still search the project for the old spelling, probably in reflection strings or log text, before I call it done. No new test is needed. The existing cancel-path tests, if there are any, should still pass, and the build confirms nothing still uses the old name.